Every test that talks to the print worker over HTTP has to start the server itself, keep the handle, and stop it in a finally block. This repeats the same try/finally in many test files. Whether the server gets cleaned up depends on each test remembering to do it. The test harness, InProgram, should own the HTTP server's lifetime. A test should only need to ask for HTTP to be running and then make its requests, with shutdown handled in one place.

Right now InProgram.StartHttp() returns a server object. Each caller holds it in a local and calls server.Stop() in a finally block. The PDF orientation test here does this around the rest of the body, after deleting the old PDF: it posts a print message to /WebPrint/PrintALabel, waits for the PDF, and checks the MediaBox size. The route tests, script tests and embedded-print tests do the same, some directly and some through a small WithHttp helper. One helper also restores an ini file in the same finally block. The cleanup is correct but copied everywhere. A test that forgets it, or gains an early path that skips it, probably leaves a listener running into the next test.

My plan is to move the stop into the harness, since every test already runs inside InProgram.Run. StartHttp should probably remember the server it started so that Run can stop it after the body, whether the body passes or throws. I still need to look at how Run is structured before deciding exactly where that stop goes. Then callers just call StartHttp() and ignore the return value, and the try/finally wrapping goes away. Where a finally does other work, such as restoring the printers ini file, it stays and only loses the Stop call. Tests that never start HTTP must still pass, so the harness has to handle having no server to stop. Calling StartHttp more than once in one test probably also needs a look.

All the callers I know of have to change together, plus any others not yet touched, so no test stops a server twice. To cover this, the existing HTTP tests should still pass when run one after another. That shows each test gets a working server and that the previous one was stopped cleanly.